Several test classes each carry their own private copy of the same helper that picks a free loopback TCP port. The duplication is growing as more tests need a port nobody listens on. I want one shared way for tests to get a free port, so each transport or web-API test doesn't re-implement it and the copies can't drift apart.

Right now this test class has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, and stops the listener. The test that expects a failed connect uses it as the "Port" setting, and the server-mode test uses it as the "ListenerPort". The web-API client tests need the same thing for an HttpListener and for a port with nothing behind it, so they probably have their own copy. The natural shared home is HostRunner, which every test project here already references, so I'll make FreePort a public static there and call HostRunner.FreePort() from both places.

The behaviour stays the same. A port is "free now" only. Another process could take it before the test binds it. That race already exists and isn't what I'm fixing. Once the helper moves, this file may have leftover usings for System.Net and System.Net.Sockets, which still need a look. No new test is needed. The existing disconnect and listener tests should pass unchanged, which confirms the helper works the same way.